When a shortage box's OK or a "go now" button opens a shop from a menu, closing the shop returns the player to the main lobby or the wrong window, not the screen they came from. This happens from the lord menu, from the hero detail's soul gear window, and from a shop opened over another shop. Closing the shop should bring back exactly the window the player was in, without the main lobby opening beside it.

Today NormalShopGUI's cancel closes the shop and then reads ShopTopInfoGUI.previousOpenWindowType. If nothing was recorded there, it falls back to MainLobby. Only some openers record a window. The soul gear path sets a one-off GUIManager.isNeedBackHeroDetail flag, and the shop list's answer just opens the top bar and the shop on top of whatever is there. I'd rather not add another per-opener flag. ShopManager.OpenShopOfType should work out the window the player is in from an ordered list of candidates (shops first, then menus, then MainLobby), close those, and record the first one in the top bar. When the bar is already open over a shop, the window goes into a new previousShopType slot instead. The bar's close reopens that shop and keeps the bar.

isNeedBackHeroDetail goes away. ShopTopInfoGUI.CloseWindow has to clear previousShopType so that a scene move doesn't leave a stale shop behind. The comment in NormalShopGUI needs to describe the new order. The tests should cover the mastery reset with too little gold and the soul gear go-now. Each should check that the shop's close reopens the lord menu or hero detail, with no shop or main lobby left open.